The polarity toggle in the unit display settings can end up with its handler registered several times. Editor validation re-runs and piles up listeners, so one click may flip polarity more than once. Each toggle change should invoke the handler exactly once.

Right now OnValidate calls CheckForSerializeFieldNulls and then adds TogglePolarity to _togglePolarity.onValueChanged. The existing comment already admits the problem. OnValidate runs on every editor validation, so each inspector edit or reload can stack another copy of the listener. With two or more copies, a single toggle change runs TogglePolarity repeatedly and can cancel itself out or leave the state wrong. OnValidate is an editor hook and the wrong place for runtime wiring.

The MPH, KPH and MS buttons already get their onClick listeners in a subscribe method that is paired with UnsubscribeButtonListeners. I'll register the toggle listener there alongside them and keep OnValidate limited to the null check. UnsubscribeButtonListeners also has to remove TogglePolarity; I need to check it does, so repeated subscribe and unsubscribe cycles stay balanced. A test should change the toggle value once after several validations or enable/disable cycles and confirm TogglePolarity runs exactly once.